When the page appears, or a mode change is written, the code goes ahead with Modbus reads and writes while the inverter reconnect check is still looping. DRM info is read, and the unlock and mode writes are sent, before any connection exists, so they fail or show stale data. Every operation should wait until the connection is confirmed.

Check_Inverter_Connection is declared async void. It loops until a test read succeeds, and on each failure it shows the reconnect alert, opens the device popup and polls every second until the popup clears the flag. Because it returns void, callers cannot await it. So in the appearing handler, Read_DRM_Info runs right after the check starts, and the existing comment there admits this. The same happens in the write path, where the 60515 unlock write and the later 48159 mode write are issued while the reconnect loop may still be waiting. I'll make it return Task and await it at both call sites. Both callers appear to be async already, since they have to be for the await to compile.

I'd rather not keep async void and add a flag or event to signal readiness. Awaiting a Task makes the order explicit, and it also lets exceptions from the loop reach the callers' try blocks instead of escaping async void. I need to check whether anything else calls Check_Inverter_Connection without await, since such a call would now compile but drop the returned Task. A test should hold the connection down and assert that no read or write happens until the loop exits.